GeneratorTests and RuleTests each carry the same per-test setup and teardown: a fresh temporary template folder, a retriever over it, a master over an empty cache, and deleting the folder afterwards. I want that written once and shared, so the two fixtures cannot drift apart.

Today GeneratorTests repeats what RuleTests does. Its SetUp creates a uniquely named folder under the temp path, builds a TestRetriever over it, creates a DB, wraps it in a TestMaster and hands that master to Main.Initialize. Its TearDown deletes the folder recursively and swallows any failure. The one difference is that GeneratorTests keeps the DB in a field, mCache, while RuleTests uses a local. I am moving this into an abstract base class in the test support code. NUnit runs SetUp and TearDown methods declared on a base class, so GeneratorTests only has to inherit from it.

The base class declares mFolder, mRetriever and mMaster as Friend, because the Private fields they replace would not be visible to subclasses. It does not keep the cache. So every remaining use of mCache in GeneratorTests still needs a look. It probably has to go through the master or a local instead. Helpers such as FillMeeting, which build their own DB, should be unaffected. Main.Initialize is still reset before each test, so state from one test should not reach the next. A useful check is that the suite runs clean and leaves no TalraLixTests_ folders in the temp directory.